In the automation code, some local variable names are vague or unclear. In StartObjectSelection the flag for station-based automation types is just called `select`, next to `selectTrain` and `selectSemaphore`. Rename such locals so each one says what it holds. Behaviour must stay the same.

In StartObjectSelection there are three booleans computed from Type. `selectTrain` and `selectSemaphore` are named for what they pick, but the first, which is true for StationArrival, StationDeparture, OtherTrainStationArrival and OtherTrainStationDeparture, is just `select`. Read next to its siblings, it looks like a general "selection needed" flag rather than a station check. Its only use here is the `Station == null` test that sets SelectingStation, so renaming it to `selectStation` only touches that declaration and that condition. The pattern-matching expression stays exactly as it is. Because it is a local, nothing outside the method refers to it.

The same cleanup goes in the related automation controller. The switch parameter and lambda variable `svic` become `switchNode`. The `val` in UpdateEntry becomes `newEntry`. The unused `nodeMotionAutomationEntry` assignment in ChangeTrainDirection goes away, and the UpdateEntry call it held is kept. Nothing should behave differently, so there is no new test to pin down. The existing automation-selection behaviour just has to keep building and passing.